Several level parts misbehave. A rope whose first attached item is missing from the scene, or whose own object was skipped, throws instead of binding what it can. A fixed-position or kinematic item whose prefab has no Rigidbody2D crashes setup. An item hung on a rope starts swinging before the first cut even when the level says items start frozen. Reset does not return the cut limit to the level's own value after extra cuts were granted. Hiding the mask node leaves the enter mask showing. The hint bulb stays empty after draining, and its click handlers pile up. Tests should pin all of this down.

Rope setup in CuttingGameItem has two loops over conf.AttachItemID. The first looks for a player. It calls GetComponent<Character>() directly on GetItemById's result, so a missing first item, such as an id that names nothing in the scene, throws. The second loop looks up the rope object again for each attach id and calls GetComponent<MyRope>() on it with no null check. I want a missing object to mean "no player" in the first loop and "nothing to bind" in the second. The rest of the rope then goes on holding whatever attach items do exist. Guarding each lookup with a null test is enough. The skip-the-whole-rope alternative would throw away a valid binding.

The same binding code clears every constraint on a bound target's body so it swings freely. That defeats freezeStart. If the target is a CuttingGameItem with freezeAtStart whose body is still FreezeAll, the rope unfreezes it right away. Instead of writing None onto the body, I will write it into the item's _originConstrain. The unfreeze at the first cut, probably TryUnFreezeItems, then restores None at the right moment. Items that are not waiting on that freeze keep the current behaviour.

Item setup reads ritem, the item's Rigidbody2D. For FixedItem-tagged items and JointParent types it sets bodyType to Kinematic before any null check, and fixed-position items are handled the same way. A prefab with no body therefore crashes. The simplest fix is to add a Rigidbody2D at that point when one is missing for those three cases. Adding a null check would not do, because these items need a body to be held in place.

CountCutManager.ExtendMaxCount adds to TotalCount. As the existing Reset comment admits, that also changes m_cutData.m_total, so Reset "restores" the extended value. I will save m_total before the increase and put it back afterwards, so only the live limit grows. Then Reset really returns to the level's own limit. In CuttingGameMask the enter/exit mask is toggled with this.enabled rather than the enbale argument, so it does not hide while the component is enabled. ShowNode already uses the argument, and the mask should follow it too.

The hint bulb has two faults. BulbBack refills only when fillAmount > 0, which is backwards: a fully drained bulb, the normal case, stays empty. The condition should be < 1. BulbStart adds a click listener on every call, so stale callbacks from earlier starts fire too. I will remove all of the Button's listeners before adding the new one. Nothing else on that button should need a listener, though that still needs a check.

For tests, I will build a chapter with freezeStart on. It should have a box, a bodiless fixed door, a rope attached to a missing id and the box, and the missing item itself. Then I run InitGoods. I assert that the door has a body frozen with FreezeAll, that the rope built its segments, and that the box stays FreezeAll until TryUnFreezeItems(true) sets it to None. I will extend cuts from 2 to 3 and check that Reset gives 2. I will toggle the mask off and check that both the mask and ShowNode are inactive. For the bulb, I step the engine past the 1-second move and 5-second drain and check that the fill is back to 1. Then I restart the bulb with a second callback and click: only the second one runs.